The device handlers for our coolers name their protocol enum members in different ways. The Coolit handler uses CoolitSensorType.Fan and .Pump for RPM readings, and Curve, Color, FixedPwm and FixedRpm for controller commands. The Asetek, Asetek Pro and Platinum handlers each use their own naming as well. Someone reading one handler cannot carry what they learned over to the next. The enum members should be renamed so that each name says plainly what the reading or command is, in one style across the device families. The bytes sent and the parsing should not change at all.

Right now the Coolit handler switches on CoolitSensorType.Fan and CoolitSensorType.Pump. It reads each payload with ByteDataDeserializer.ConvertIntFromBytes and stores the value as a Single fan or pump sensor. When it builds outgoing commands it pairs a CoolitSensorAddress with a CoolitControllerType, and the names there are vague. Curve is used for the base fan mode command and also for the pump mode command. Color is used for the 17-byte LED payload. FixedPwm and FixedRpm are used for the fixed fan modes, and FanModeMax is sent as FixedPwm with the single byte 100.

The trouble is only in the names. "Fan" does not tell you the value is a speed in RPM. "Curve" sounds like the custom curve, yet it is the default type even when the mode is not custom. "Color" is really the LED mode command. The other device families have the same muddle: TemperatureSensorValue against TemperatureSensor against TemperaturePump, SaveToEEPROM against Save, and a misspelled PumpSenorValue. I want one set of names used everywhere: FanRpm and PumpRpm for readings, FanMode, FanPWM, FanRPM and LedMode for Coolit commands. The other handlers follow the same pattern, with names such as Temperature, LedColor and StoreSettings.

I rename the enum members themselves rather than adding aliases next to the old ones. Aliases would leave two names per value and keep the confusion alive. This only works if the numeric values of the members stay exactly as they are. The path token parsers turn those enums into device path tokens, so changing a value would change what goes out on the wire. When I edit the enum declarations I keep every explicit value and the order of any implicit ones. The pump handler's use of Curve simply becomes FanMode. The custom-mode branch and the payload layouts stay as they are: the leading zero byte, the mode bytes, the single percent byte for fixed PWM, and the serialized RPM for fixed RPM.

The enum declarations live in other files and have to change along with this one. So does anything else that refers to the old member names, which probably includes the path token parsers and some communication or test code. Those places still need a look so that nothing keeps referring to a removed name. A compiler error would catch any leftover reference in C#, but it would not catch the old names used as strings, for example through Enum.Parse or in stored configuration. I need to search for string uses of the old names as well.

Tests should fix the wire format. For each Coolit fan mode (the default, fixed PWM, fixed RPM and max), the token and payload bytes should match what they were before the rename, and max should still come out as fixed PWM with 100. The pump and LED commands should produce the same tokens. On the parsing side, feeding data tagged as FanRpm or PumpRpm should still produce Fan and Pump sensor values at the right address.